When a player shares to Twitter twice without leaving the Ranking scene, the second share fires at once with the screenshot left over from the first. Each share should wait for its own fresh screenshot before posting, so the attached image matches what is on screen now.

Capture() calls Application.CaptureScreenshot(_imageName) and sets _useCapture. The post is probably sent only once the image file exists. The first capture in a scene works because the Ranking scene deletes the image when it loads. A second capture finds the old file still on disk, so the wait ends at once and the post goes out with a stale image. The simplest fix is to call DeleteImage() in Capture() before taking the screenshot. Then the wait can only end when the new file is written. Tracking timestamps or frame counts would add state the existing delete already covers. Leaving the scene still removes the image.

The test should pin down the timing. After the first capture, the post text, including the url and the image path, should appear once a couple of frames have run. Running capture twitter a second time should return nothing right away, because the old image is gone. After frames 2 the same post should appear. Leaving for Title should still remove the file. Whether other capture paths also need the delete still needs a look.